The simple-rule script generator is out of step with the rule data model. When it decides whether a rule sets a shape, product configuration, window location or sub-unit type, it compares against "unset" markers that are not the ones the model uses. Its switches over source question types and search types use names the model no longer defines. So rules either fail to turn into script or get the wrong conditions. I want the generator to match the current model: write a condition only for properties a rule actually sets, and send every question, dimension and grille-app source down its proper path.

Today the condition builder adds an AND term for shape whenever `rule.Shape` differs from `WindowTypes.Undefined`. It does the same for product configuration against `ProductConfigurations.Unknown`, window location against `StandardWindowLocations.Undefined`, and sub-unit type against `SubUnitTypes.Unknown`. The source-question switch groups `QuestionPreset`, `QuestionSelect`, `QuestionText`, `DepthDimension` and `WidthDimension` as question sources. It groups `DepthReference`, `WidthReference` and `HeightReference` as dimension sources and handles `GrilleApplication` separately. The search-type switch also uses `RuleConditionSearchType.GrilleApplication`. These names don't line up with the model the rest of the editor now uses. The action side is being moved to `WindowQuestion`, `WrappingQuestion`, `GrilleAppQuestion` and `SRActions.None` at the same time.

The unset checks are the quiet part of this. If the generator compares against the wrong marker, a rule that never set its shape or location still gets a condition written for it. That narrows the rule to a value nobody chose. So each check has to use the model's own "not set" value: `WindowTypes.NotSet` and `StandardWindowLocations.NotSpecified` for the enums, and the `SimpleRule.PCONF_NULL` and `SimpleRule.SUTYPE_NULL` constants for product configuration and sub-unit type. The model treats those two as its null values, so I compare against the constants rather than any enum member.

The code suggests an alternative. `CustomSizings` is being given explicit values with `NotSet`, `Undefined`, `None` and `NoValue` all aliased to `NotSpecified`. I could do the same for the question types and keep the generator as it is. That fails in the switches. Two aliased members with the same value listed as separate case labels are a duplicate-label compile error. Aliases would also hide which real source kind each branch handles. I would rather the question branch name exactly `WindowQuestion`, `WrappingQuestion`, `GrilleAppQuestion`, `Complete_Window_Glass_Name` and `WindowSetQuestion`. The dimension branch should name `WindowDimension`, `WindowSetDimension` and `WindowGroupDimension`, and grille app gets its own `GrilleApp` case.

One edge needs care. The question branch passes an empty product name for one source type and the group backend name for all the others. That special case moves from `DepthDimension` to `Complete_Window_Glass_Name`, but the comment above it still talks about depth dimensions. I should check that the glass-name source really has no group backend name, and bring the comment in line. I also need to check that every member of the current `SimpleRuleQuestionTypes` lands in some branch. A type that matches no case silently writes only the leading AND and nothing after it.

Separately, the three calls to `GetLikeNotLikeCondition` drop their `this.` qualifier. That helper is probably static now, so the instance-qualified form would not build. Nothing else in those calls changes: the custom-function flag, the value string and the search string are passed as before.

For tests, I'd pin a window filter rule whose condition sets only product type and a `WindowQuestion` source with an Equal answer. Its generated script should carry the product-type term and the question-value comparison. It should carry no shape, configuration, location or sub-unit term, because the rule leaves those unset. A second case should set one of them, for example a window location, and check that exactly that term appears. A grille-app source and a dimension source would cover the remaining branches. The data access can be an in-memory proxy returning the rules and fixed version strings, so the generator runs without a database.